The IDU diagnosis analysis in this service wraps timestamp values in explicit `(DateTime)` casts inside its timestamp comparisons. This happens when it gathers the T2bSH2 values for the current minute and each time it builds an alarm record's T1, Ts, ControlT1, T2a, T2b, TeMin and SH fields. The casts add clutter to already long LINQ expressions, may trigger redundant-cast warnings, and suggest a type conversion that probably isn't needed. I want these comparisons to read cleanly. Alarm output and the averaged T2bShC value must stay exactly the same as today.

In this section, `currentTime` walks through the samples. `matchOduAvailableMinTeList` filters ODU records between `currentTime` and `currentTime.AddMinutes(11)`. `matchIduAvailableTscList` collects `T2bSH2` from `iduMiddleDeviceStatus5` where `item.TimeStamp.Equals((DateTime)currentTime)`. When an alarm is raised, the result object looks up the record whose timestamp equals `(DateTime)preDateTime` once for each of seven of the fields it fills. Because `currentTime` has `AddMinutes` called directly on it, it is almost certainly a plain `DateTime`. That makes the cast a no-op, and it only makes the reader wonder whether some conversion is going on.

`preDateTime` is the one I need to check before dropping its cast. It is assigned straight to `AlarmTime` with no cast, which points to a plain `DateTime` as well. If that holds, both casts can go and overload resolution stays on `DateTime.Equals(DateTime)`. I still want to open its declaration to confirm. If it turned out to be nullable or an `object`, removing the cast would move the call to `Equals(object)`. A held value would still compare the same way after boxing, but a null would quietly return false instead of throwing. That is a behaviour change this cleanup should not bring in, so I confirm the type before touching anything.

I prefer removing the casts to the alternative of normalising everything to one explicit conversion or pulling the comparisons into a helper. The surrounding code already uses these variables uncast in the ODU range filter and in `AlarmTime`, so just dropping the casts matches that style with the smallest change. The seven repeated `Where(...).FirstOrDefault()` lookups would be tidier with a single lookup, but that is a separate refactor. I keep this change to the casts so the behaviour is easy to verify. Nothing outside these expressions needs to change.

A test should pin down that the output does not change. Feed a small IDU/ODU series where an alarm fires and assert that `AlarmTime`, each temperature field and `T2bShC` (the average of the matched `T2bSH2` values) are identical before and after. Include samples whose timestamps differ from `currentTime` by less than a minute, so the exact-equality matching is shown to select the same records.